The custom title (DingZhiChengHao) has no effect on cultivation speed. Its exp buff is recorded only after the exp buffs are combined into the player's speed, so the speed never changes. Unlocking a custom title should multiply the exp speed the way it is supposed to.

In the exp restore routine, the code builds kvBuffBalances from several sources, ending with ChengHao and LunHui. It then calls Helper.GetBuffAndString on that list and reads the Exp and Time values out of the result. The custom title is handled last: RestoreDingZhiChengHao runs and its Buff is added to kvBuffBalances only after GetBuffAndString has already run. That entry never reaches the speed calculation. It may also be missing from the buff strings built from the same result. The fix is to restore the custom title and add its entry right after LunHui, before the list is combined. I don't want to call GetBuffAndString a second time.

RestoreDingZhiChengHao has to run before DingZhiChengHao.Buff is read, or the buff would reflect stale state. The two calls stay together in that order. A test should record the speed buff with no title and set YuanLi.Total to meet a title needing 1 YuanLi with Buff 2. It should then call RestoreExp and assert that SpeedBuff doubles, which pins the buff as multiplicative. It must clear the shared GameData titles afterward.